In the evaluation list (評価一覧) output, a subject that has no viewpoints (観点) but only a total line breaks the subject-name merge. On screen and in the Excel export, the merge range starts at position -1 instead of at the subject's total row or column. These subjects should show their name merged over just the total line. Separately, in the test-input-method filtering, viewpoint 15 is compared on the wrong code field, so it is not dropped when it should be. Both problems lead to wrong or broken layouts for some subjects.

There are three places where a subject's starting position is recorded while its viewpoints are walked: row in the grid merge, rowPos with j in the row-oriented layout, and rowPos with i in the Excel column layout. Each starts at -1 and is set only inside the viewpoint loop. When a subject has no viewpoints, it stays -1. The merge then runs from -1 across rowCount or cntCol cells, which only count the total. The existing comments already note this. The fix is to fall back to the total line's position when nothing was recorded. In the grid that is GetKantenPos(subjectCd, SUM_KantenCd). In the two index-walking loops it is the current j or i, taken before the index moves past the total. The merge then covers that single cell.

I prefer this fallback over skipping the merge for such subjects, or setting the start before the loop. Skipping would leave the subject name unplaced. Setting it before the loop would change how subjects with viewpoints behave. A check on -1 at the point where the total is handled changes only the empty case. I also have to update the comments so they describe the new behaviour. In the Excel path, the fallback has to come before i is incremented. Otherwise rowPos + cntCol - 1 would point one column past the total.

The filter bug is a simple field mix-up. The first comparison uses CKantenCd == 14, but the second uses KantenCd == 15. Both should use CKantenCd, to match the sibling branch that checks CKantenCd == 11. Tests should cover three things: a viewpoint-less subject merges exactly its total cell in the grid and in both Excel layouts; a subject with viewpoints merges the same span as before; and CKantenCd 15 is removed under the matching input-method state.